Weapon ratings have no natural order today, so fencers cannot be listed strongest-rated first (for example when showing the ratings a finished event would award). Ratings should sort by strength: rank first, then year, with an unrated fencer below everyone.

Today WeaponRating only exposes Letter, IsLetter, Rank and Year, and nothing defines how two ratings compare. The new rating-award screen probably needs fencers ordered by rating. The value-sorted collection I am adding sorts with Comparer<TValue>.Default. For a type with no IComparable, that comparer most likely fails at sort time. Writing a separate comparer would work, but I would have to repeat it wherever ratings are sorted. Making WeaponRating itself IComparable<WeaponRating> lets the default comparer just work.

The order is Rank first, ascending; Rank runs from 5 for A down to 1 for E. When Rank is equal, the earlier Year sorts first, so a descending sort shows the most recent rating ahead. A null other returns 1, which places unrated fencers below any rating. How Rank behaves for numeric ratings still needs a look. Tests should pin down four things: an A ranks above a B, a later year beats an earlier one at the same letter, equal ratings compare as 0, and null sorts lowest.